BatchHistoryView, like several sibling pages, still depends on the XAML loader through InitializeComponent and the XamlCompilation attribute, and it carries usings that appear unused. These pages should build their UI in code while keeping today's title, grid setup and search-button behaviour.

Right now the BatchHistoryView constructor calls InitializeComponent. It then sets the title to AppResourceQOrder.VENBatchHistoryReceipt, enables the viewPreventMulitiClick overlay so the buttons work as soon as the page appears, and configures the fixed-column transaction grid. That setup assumes every named element, such as viewPreventMulitiClick, already exists because the XAML created it. Once the page is built in code, the constructor should not live in this part. I am turning the existing setup body into a private InitTransactionDetailGrid method and leaving its logic untouched. The constructor belongs with the code that creates the controls. Keeping it there also avoids two parameterless constructors across the partial parts. I am also dropping the XamlCompilation attribute and the SolroNia.API and SolroNia.Utils usings, which are probably unused. The build will confirm that.

The main risk is ordering. Whatever constructs the page must create viewPreventMulitiClick and the grid's other named elements before it calls InitTransactionDetailGrid. Otherwise the setup hits null fields. I still need to check that the other partial really does this. A test should construct the page and check three things: the title equals the resource string, the overlay is enabled, and both search buttons fire their handlers.